The travel document attached to a passenger re-parses the birth date from the booking data on its own, apart from the passenger's date of birth. The two can disagree. The document should carry the same date of birth as the passenger it belongs to.

Right now, when I build the travelDocument for a passenger, I make a fresh DateOfBirth. I fill it only if PassengerDOB in the Imp_BookingTripPassenger row is non-empty. I parse that value with DateTimeOffset.Parse and pull day, month and year out through formatted strings. This copies date handling that the passenger object probably already does for _PassengerList.dateOfBirth. When the DOB is empty, the document gets a DateOfBirth object whose fields are all zero. Parse is also culture-sensitive, so the two paths can quietly drift apart.

I'll assign _PassengerList.dateOfBirth straight to the document instead of keeping a second parse. I still need to check that _PassengerList.dateOfBirth is set before this point and has the same DateOfBirth type. I also need to see how it behaves when the DOB is missing: it may be null rather than a zeroed object. Both objects will now share one reference, so a later change to either shows up in both. A test should check that the document's birth date matches the passenger's, both with a DOB present and with it empty.